The status-tree tests do not run the program's real status parser. When they were written, the program's parser subclass was not part of the test build, so the tests parse through a small parser of their own that handles only UInt16 and bit-mask block fields. A passing test therefore says nothing about how the shipped parser builds the tree or reads device blocks. That parser is now in the build, so these tests should build and feed the status tree through it. Their cases, including the one with a data source of an unknown type, should still hold.

StatusTreeTests builds status metadata in a BsonDocument: a value, a limit, and block data sources made with BlockDataSource for address 3/1. It round-trips the document through its bytes and passes the elements to GetStatusTree. Because StatusParser is abstract, the test defines its own BlockStatusParser. That class overrides CreateDataSource and maps ScrDataType 0x81 to a UInt16 source and 0x08 to a bit-mask source. Anything else returns null, and the test relies on that for its "unknown" case, which uses type 0x8C. The local sources pull a field out of the block's serialized bytes at ds.Offset. They report UnknownData for a block with another component or index.

So the test covers the tree logic in the abstract base and nothing else. Every data-source behaviour it checks is one I wrote into the test myself. The class comment gives the reason: WendyStatusParser was not in this build. Now it is, under WendyBaseInterface.StatusParser, and another new test class (the Modbus parser tests) already builds trees with it. The fix is to drop the local parser and its three source classes and construct WendyStatusParser where the tree is built.

I could keep the hand-written parser as a fallback, or subclass WendyStatusParser to intercept data-source creation. Either way the test would go back to checking my code instead of the program's. Using the real class as-is is the whole point.

The real block data sources probably do not serialize the block themselves the way my helper did. They most likely read a block's bytes through the block manager, which is resolved from the application container. The other new test classes call AppContainer.Create() in a ClassInitialize, so I'll do the same here, once per class, before any tree is built. I still need to confirm that WendyStatusParser resolves nothing beyond what that container provides. If the container is process-wide, creating it again in several test classes must not break the others.

The unknown-source case needs care. My parser treated 0x8C as unknown only because it knew two types. The program's parser most likely handles more types, possibly 0x8C among them, so that case may no longer produce an unknown source. I'll switch it to a type the real parser does not create a source for; 0x03 looks like one, but I need to check the parser's mapping before relying on it. Length 12 and offset 0 stay as they are. The numeric (0x81) and bit-mask (0x08) entries also need checking against the real mapping: the real parser must produce numeric and boolean sources for them, or the existing assertions on values and states will fail for reasons unrelated to the tree. The usings that only served the removed helpers can probably go, but I'll check whether the remaining tests still use Array, BitConverter or the serializer.

The tests should keep pinning down three things. First, the tree built from the metadata has the expected node and leaf structure, with constants like the 7.5f limit preserved. Second, feeding a block at address 3/1 updates the numeric and boolean leaves to the right values, while a block at another address leaves them unknown. Third, an element with an unsupported source type is handled the way the parser defines, rather than by a rule the test invented.